The tests for the CRM contact and support reports leave two reports unchecked: the general sales visits list (SalesVisitsList), with and without its product filter, and the support cases per supplier list (SupportSuppliersList), with its creation-date and category filters. A regression in how either report joins visits to products, or cases to suppliers and their addresses, would go unnoticed. The existing test fixtures should cover both reports with data where the filters actually narrow the result. They should still clean up everything they insert, so that reruns stay independent.

The contact test currently builds three addresses. Two contacts at A-12531 fall in May 2033, one visit by representative V-12541 at A-12532 falls on June 1st, and A-12533 has no contact. It checks ContactsList, ContactsAddressList, NoContactsList and SalesVisitsListRepresentative. The support test builds four cases for A-12601 and checks the category, user, project and comment lists. Neither test touches SalesVisitsList or SupportSuppliersList. The data has no product on any visit and no supplier on any case, so those reports and their filters could not be checked against it anyway.

For visits, I am adding a second visit at A-12532 on June 10th by the same representative, and linking it to product 2612521 through tdSalesContactProducts. With two visits, the unfiltered SalesVisitsList should return both, ordered by SC.ContactDate. The product filter should keep only "Vorfuehrung". That checks the join both ways: a visit with no product row must not vanish from the unfiltered list, and the product filter must really exclude the one without it. The report's column names probably differ from the representative variant. I will read them as "Beschreibung", "Vertreter" and position 9, and that needs a look against the report definition.

The new visit has knock-on effects. ContactsList gains a fourth row, and the TypeDesc and RepresentativeNumber arrays each grow by one. NoContactsList with a start date of 02.06.2033 used to list all three addresses. It now must drop A-12532, because that address has a contact on June 10th. That is actually a sharper check than before, since the date filter now separates addresses instead of letting everything through. I will rewrite the comment to say so. SalesVisitsListRepresentative also returns both visits now.

For support, I need a supplier, which also needs its own address. I will insert A-12602 "Lieferant 126" and supplier L-12601, and give the cases SupplierID and CreationDate values. The first three cases belong to the supplier and the closed fourth gets 0. The first two are created on July 1st, at 08:00 and 17:00, and the third on July 5th. The 17:00 time is deliberate. A "to" date of 01.07.2033 must include the whole day, and a report that compares against midnight would drop that case. The expected result for that day is one row, L-12601 "Lieferant 126", with sumall 2. Both cases carry priority "Hoch 126", so the per-priority column "pri" + lHigh should hold 2. lHigh is probably that priority's ID, and I should confirm that. The category filter on 2612602 matches cases three and four. Only case three has a supplier, so I expect sumall 1.

Cleanup must follow the new rows. The contacts teardown has to delete from tdSalesContactProducts before tdSalesContacts, because that child table probably references the contact. The support teardown has to delete the supplier before the addresses. The address delete widens from a single ID to the range 2612601–2612602.

The assertions pin down five things. The product filter excludes visits without that product. The unfiltered visit list keeps visits that have no product. The creation-date range is inclusive of the whole end day. The supplier list groups by supplier with its address matchcode and counts cases per priority. Cases without a supplier do not appear under any supplier.